The guard info screen (UIGuardInfo), and in part its casting counterpart (UIGuardInfoCast), has accumulated small readability problems. The limit of 20 guards for the trial ground is hard-coded as a bare literal in more than one navigation check. Some casts and temporaries are redundant, a GameObject field is fully namespace-qualified for no reason, and a loop variable named "num" hides that it is a guard id. I want this cleaned up without any change in behaviour, so that the guard limit has a single meaning and the code reads clearly to whoever maintains these screens next.

Right now OnRigth clamps Currentid to 20 when it reaches 20 or more. The arrow-visibility check hides the right arrow when currentid is 20 or more. Both use the raw number 20, and only a Chinese comment explains it as the trial ground's maximum guard count. If that maximum changes, someone has to find every 20 and keep the clamp and the arrow logic in step. I'm replacing the literal with a named MaxGuardCount that both places read. I still need to declare it in the class with the value 20 so the comparisons behave exactly as before, including the >= boundary. Where else 20 appears in these screens still needs a look before I decide whether they mean the same thing. Other numbers, like the level cap of 30 in Getaltar, I'm leaving as they are.

The rest is tidy-up that keeps behaviour the same. In Getaltar, the local altar is set to 0 and then overwritten, so I'll return dictgsl[lv].capacity directly after the level clamp. The (float)count / (float)reduce divisions only need the cast on the numerator, because float divided by int is already floating-point, so the result is identical. That includes the (float)0 / reduce case. It stays 0 when reduce is nonzero and gives NaN when reduce is zero, the same as today. The adddebris field can drop the UnityEngine prefix if GameObject already resolves, which it seems to, since OnRigth takes a GameObject parameter. In the spine loop, renaming num to guardId makes it clear that it's compared against id. The same Getaltar and loop patterns exist in UIGuardInfoCast, so I'm applying the identical edits there to keep the two screens consistent.

Nothing observable should change, so a test should pin down the navigation behaviour. Pressing right at the last guard keeps Currentid at 20 and hides the right arrow. Below the cap, Currentid advances. Slider values also need to match the earlier values for sample count and reduce pairs.